In the customer picker control, pressing Delete or Backspace should clear the selection. Today, listeners of the change notification still see the old customer ID, code and name. They should see the cleared state. Also, the Title designer default wrongly says "客户名称" where it should say "客户编码".

Today the KeyDown handler for Delete and Backspace first sets txtCustomerCode.Text to an empty string, and only then resets _customerID, CustomerCode and CustomerName. The existing comment says that clearing the text raises CustomerValueChanged. So any subscriber runs while the ID, code and name still hold the previous customer, and it reads stale values. The fix is to reorder the statements. I reset the three fields first and clear the textbox last, so the event fires on the cleared state. Suppressing the event and raising it by hand would also work, but that duplicates the existing text-changed path. The event probably fires a second time if the CustomerCode setter touches the textbox too. That still needs a look.

Separately, the Title property's DefaultValue says "客户名称", but the control labels a customer code. I change it to "客户编码" so the designer default matches. A test should press Delete with a customer selected and check that a CustomerValueChanged handler sees a null ID and empty code and name.